The database console's SC-edition jobs that build from the def schema — Create Sync Default Tables, Create Single Database, Create Sync Databases and Export Data to Single Database — have no tests. Nothing checks that they still work once the issue 11 scripts have run: those scripts drop the AUTO_INCREMENT keys on mautono and add a trigger that numbers rows instead. These jobs should finish without error messages on that state. They should also produce the expected tables, columns and rows, so a regression shows up before it reaches a real server.

The test class already drives the console through WithConsole and OnScratchServer. It clicks link labels, or uses RunConfirmed for jobs that need CONFIRM typed in, and collects any messages the console shows. Then it reads the result back with Query against information_schema or the data tables. The existing cases check things like failing messages that mention mst_00_country. The jobs that read srv_01_def and write other schemas have no coverage yet. So I follow the same pattern: an empty message list plus a few checks on what landed on the server.

The tricky part is the starting state. Update I creates def_0000_defaults, def_0018_partition and def_0019_autonumber with an AUTO_INCREMENT key on mautono. The Remove AI scripts from issue 11 undo that, and the Trigger Autono script puts a BEFORE INSERT trigger on def_0001_sync_tables. A job that builds its copies from the live def tables probably breaks, or carries the wrong keys across, once those keys are gone. I want the tests to start from that state. I reproduce it directly rather than by running the scripts: a small helper changes mautono on the three tables to INT(11) UNSIGNED NOT NULL DEFAULT 0 and drops the primary key. For the sync-table case I create the same trigger the script would, which sets NEW.mautono to COALESCE(MAX(mautono), 0) + 1. This keeps each test about one job and does not depend on the script files.

For Create Sync Default Tables, the list in def_0001_sync_tables must include srv_01_def.def_0000_defaults and must not list def_0001_sync_tables itself. That second check catches a job that blindly walks every table in the schema. For Create Single Database I name the target t10_single. I compare the table count in t10_single with srv_01_def, expect exactly one def_0018_partition table, zero summed TABLE_ROWS, and no named partitions. Those four numbers are joined with slashes into one string, so a single failure shows every number at once. TABLE_ROWS is only an estimate for InnoDB, but for tables that were never filled it should read 0.

Create Sync Databases then runs from the same session. Every srv_…_tables schema should have def_0018_partition with a mautono column: local, lsync, lsyncdel, remote, rsync and rsyncdel. Only the lsync and rsync copies should carry cud_status. GROUP_CONCAT with ORDER BY TABLE_SCHEMA sorts by the server's collation, and underscores may not sort the way .NET expects. So I split each list and sort it with StringComparer.Ordinal before comparing it to the expected strings. The LIKE pattern escapes the underscores so that only the sync schemas match.

Export Data to Single Database gets its own test, with target t10_export and the same keyless starting state. I check that srv_01_def.def_0000_defaults is not empty, otherwise the test proves nothing, and that the copy has the same row count. Every test passes the "SC" edition, because the comment on the single-database job says SC builds from def.

The jobs themselves may need changes to pass on keyless def tables: how they copy table definitions and how they insert rows. I still need to look at that code. The tests don't name the helpers involved; they only pin what a user sees: no messages, the right tables, the right columns per sync schema, and matching row counts.